In the SharePoint location type enum, Drive is just another name for Library, so code cannot tell a drive from a library. They should become separate values. Uploading mails or files to a library or a folder must keep working exactly as it does now.

Right now `Drive = Library` in `SharePointLocationType`. That makes the upload guard `info.LocationType is SharePointLocationType.Drive or SharePointLocationType.Folder` quietly match library locations too. Once Drive gets its own value, a location the parser reports as Library would fail that check. It would drop into the branch that rejects list items and sites with a message. So splitting the enum silently breaks uploads to libraries unless every guard names Library explicitly.

I could keep the alias and avoid the problem, but the whole point is to tell the two apart. So I am adding Library to the pattern both here and in the other mail-upload handler that carries the same check. I am also updating the comment so it says both kinds count as libraries.

Any other switch or comparison on Drive probably needs the same review. So does any stored numeric value of the enum, since Drive's number changes.

Tests should check that Drive, Library and Folder locations upload, and that list items and sites are still rejected.